In LANROREX_Game, the local in TapDetection is named just `b`, which tells a reader nothing and breaks the project's habit of prefixed, descriptive names. It should get a clear name that says it holds the method's return value. Behaviour must stay exactly the same.

TapDetection returns false unless scprtCurBonus is set. On mobile it raycasts the first touch when one finger is down. When two are down, it tries the first touch and then the second if the first misses. Otherwise it raycasts the mouse position while button 0 is held. The result lives in a local called `b`, which is hard to search for and says nothing about its role. The project's convention is type-prefixed, meaningful names, like `bMobile` here and `goFader` being adopted elsewhere. So I'm renaming it to `bRetVal` to show it is the boolean return value.

This is a rename only. I keep every condition, the touch fallback order and the default of false exactly as they are. The local is scoped to this method, so nothing else needs touching. No new test is needed. The existing tap behaviour on touch and mouse should still pass unchanged.